The device-info wrapper in ATM_Lib carries conversion noise. It casts native fields to UInt32 even though they probably already have that type, and the high-speed flag check goes through a throwaway Byte. I want these simplified so the code is easier to read, with no change in behaviour.

The _Info constructor copies fields out of the native record `_r`, wrapping Type and ID in explicit (UInt32) casts. If those native fields are already 32-bit unsigned, the casts add nothing and only suggest a conversion that isn't happening. I still need to check the native struct's declaration to confirm the types. If either field is signed or wider, dropping the cast leaves the same implicit conversion to UInt32, which for a signed field can compile without any warning, so the build itself will not necessarily tell me. The SN/Description copies stay as they are.

IsHighSpeed shifts Flags right by one, masks bit 0, truncates the result into a Byte, and then compares it to zero. After the mask the value is only 0 or 1, so comparing the masked expression directly with zero gives the same answer. A test should confirm IsHighSpeed is true exactly when bit 1 of Flags is set, no matter which other bits are set.